The shine effect behind the scaling game-mode entries spins and plays its scale curve faster the more entries are scaling; with none scaling it doesn't animate at all. It should rotate and advance its curve at one steady rate per frame, whatever the entry count.

Right now the loop over scalingEntries does two jobs. It sets each entry's localScale from scaleUpCurve at scalePerc. It also rotates shineObj by 20 degrees times Time.deltaTime, adds Time.deltaTime to shineTimer, and sets shineObj's scale from shineCurve. shineObj is a single object, so with N entries it turns N times and its timer advances N times per frame. Its speed then depends on the count. When the list is empty it freezes.

I'll move the three shine statements out of the loop into the block just above it, right after scalePerc is computed, so they run once each pass. The loop then only scales entries. The shine still updates only when that enclosing block runs. I should check its condition to confirm the shine still runs in every state where it is visible. A test should check that after one frame, shineTimer has grown by exactly deltaTime and rotation by 20 times deltaTime, with zero, one and several entries.